In the Rote Liste tree view, the drug for an active substance is looked up with a check kind that does not match the value it passes, which is the substance code. Substance nodes should find their drug by that substance code, so the later assignment check works on the right drug.

The substance view model passes `_stoff.scod` to `RoteListeMedikament.ladeRoteListeMedikament`. But it pairs that value with `artPruefungRoteListe.abgerechnet`, a kind whose name suggests billing rather than a lookup by substance code. The loader probably reads the key according to that kind, so it either finds nothing or finds something unrelated. The `med != null` guard then just skips the "Prüfung nach einmaliger Zuordnung" block.

The preparation view model already moves its lookups to kinds named after the field they use, `num` and `atc`. So the consistent fix here is `artPruefungRoteListe.scod`. I won't special-case `abgerechnet`. I still need to confirm that the enum defines `scod` and that the loader handles it. I also need to check whether anything else still relies on `abgerechnet`. A test should pin down that a substance with a known `scod` yields a non-null drug and reaches the assignment check, and that an unknown code still gives null without an error.